In an offline match, a player's aim and power actions should only respond while they are the current action. Right now both can run at once before either is activated. Re-activating the current action also deactivates it first, which is wrong. Turn handling needs to be reliable so local games play correctly.

Today ActionHandler.Init only wires actionHandler onto nullAction, strikerAimAction and strikerPowerAction. As MonoBehaviours, the aim and power actions therefore stay enabled and get their Update from the start, whether or not they are current. ActivateAction calls Deactivate on currentAction whenever it is non-null, even when the same action is being activated again. That tears the action down and brings it back up for nothing. I'll disable the aim and power components in Init so that an action only runs while it is active. I'm assuming Activate and Deactivate toggle enabled, and I still need to check that in PlayerAction. I'll also skip Deactivate when the incoming action is already current.

The player, currentAction and back-reference fields are set at runtime, so I'll mark them NonSerialized so the inspector doesn't keep stale values. I'll do the same on PlayerAction, PlayerSide and PlayerTeamView. Tests should check that shooting, keeping a turn and passing a turn all work through these actions.